The DAQmx catalog entries store their supported reset and self-test modes as ints taken from different, device-specific enums: HardwareResetModes, DiscoverySymbols.DeviceResetMode, ResetModeBits and others. The same stored number can therefore mean different things from one device to the next. Every catalog entry should report these modes using the one shared set of values that the system diagram design layer understands, so reset and self-test options behave consistently.

This module entry currently sets DiscoverySymbols.SupportedResetModes to the int value of HardwareResetModes.ResetHardware. It sets SupportedSelfTestModes to the int value of HardwareSelfTestModes.ResetAndSelfTest. Because the value goes in as a bare int, whatever reads it cannot tell which enum produced it. Sibling entries use other enums for the same symbols, so the numbers are probably not comparable across devices. I want every entry to cast from NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes and SupportedDeviceSelfTestModes, the types the consumer presumably decodes with. Here I map the reset mode to ReinitializeHardware and the self-test mode to Basic.

I keep the int cast and the existing symbols and only change where the value comes from, so the storage format stays as it is. I write the namespace out in full rather than adding a using. That keeps the edit local and avoids clashing with any similarly named types already imported. Several other entries need the same substitution. A test should read each catalog entry's SupportedResetModes and SupportedSelfTestModes and check they equal the int values of ReinitializeHardware and Basic.